The state enums shared by the service and the UI are being trimmed to one name per stage. TimingState keeps only NotSet, Formation, FalseStart, Running, ChequeredFlag, Ended, RedFlag and RedFlagFalseStart, and the session status names are being cut down the same way. The Grand Prix event screen still uses the old alias names, such as Waiting, Pass, Complete, Ready and TyreTypeInfo.Unset, so it no longer builds. It needs to use the surviving names. The "time session" button and the previous and next session panels must still follow the real state of the session.

`CanTimeSession` allows timing when there is a next session and either no timing state or one of Waiting, Pass, Penalty, Finish, FinalLap or Stopped. In the old TimingState those names sat at their own positions after the eight canonical states. They were not aliases of the canonical ones. So if the service only ever sends the canonical values, which is probably the case, the check matched nothing. The button then opened only while `_timingState` had no value. Those names are gone now, so I have to decide what "idle enough to start timing" means in canonical terms.

I keep every state where no race clock is running: NotSet, Formation, FalseStart, Ended, ChequeredFlag and RedFlagFalseStart. Running and RedFlag stay excluded, because starting another session in the middle of a live or suspended race is wrong. I could also drop the explicit list and test "not Running and not RedFlag". I keep the positive list so that any state added later stays blocked until someone decides about it. I leave the no-value case as it is.

The previous-session query filters on Complete or Confirmed, and the next-session query on Ready. Judging by the removed RaceStatus aliases, Complete and Confirmed both map to ResultConfirmed, and Ready is not among them. The previous session becomes the most recent session by start time that is Finished or ResultConfirmed, still skipping the live one. The next session becomes the lowest-numbered NotStarted session other than the live one. A session whose status is Unknown, the zero value, fits neither filter. That is right, since we cannot tell where it is. The edit-competitor flyout passes a tyre placeholder, and that becomes `TyreTypeInfo.Unknown` in place of `Unset`.

Other files need the same renaming, and I will sweep them too. The timing control view model compares against SessionState.Running, Paused and Formation. The service extensions use RaceStatus.Pending and SessionEventType.FinalizeSession. RaceStatus is being renumbered, with Unknown as 0, and the service sends it to clients by a plain cast. So I still need to check that the contract's SessionState carries exactly the same numbers, or the UI will misread every status. Anything stored or serialised by number would also shift, and that needs a look.

Tests should pin `CanTimeSession` as true for each of the six idle states and for no state at all. It should be false for Running and RedFlag, and false whenever there is no next session. For the panels, a test should feed a mix of sessions and check two things. The previous panel picks the latest Finished or ResultConfirmed session and never the live one. The next panel picks the lowest-numbered NotStarted session and ignores Unknown, InProgress and RedFlag sessions.